The `ReferenceCustomWidget` partial classes do not resolve `ICustomWidget` reliably. The name is ambiguous, or it binds to the wrong interface, because `NRWebWidgetInterfaces` and `WebWidgetInterfaces` both declare an `ICustomWidget`. The NR web widget should unambiguously implement the NR interface so the project builds cleanly and the type means what it is meant to.

This file declares `NRWebWidgets.ReferenceCustomWidget` as implementing a bare `ICustomWidget`. That name comes from the `using static` import of `NRWebWidgetInterfaces`. It probably collides with `WebWidgetInterfaces.ICustomWidget`, which other files in the project now bring into scope, and with the `WebWidgets.ReferenceCustomWidget` partials. The file also has a `using ServiceStudio.Model.NRWebWidgets.Scope` directive. That name looks odd, since `NRWebWidgets` is a static class rather than a namespace, so it probably doesn't resolve or isn't needed. I'll drop it.

Adding yet another using would not remove the ambiguity, and an alias would just be one more name to keep track of. So I'll write the fully qualified `global::ServiceStudio.Model.Interfaces.NRWebWidgetInterfaces.ICustomWidget` in the base list. This need not match every other partial declaration of `NRWebWidgets.ReferenceCustomWidget`, since the compiler merges the interface lists of all partial declarations. It must also not be confused with `WebWidgets.ReferenceCustomWidget`, which should get the WebWidgetInterfaces variant instead. Nothing else in this file's body needs to change. A useful check is that the project compiles and that the NR widget type is assignable to the NR interface but not to the Web one.